Calls to AudioManager across the race UI and race flow pass bare numeric sound IDs, such as play(9) for the button click or play(24) for car start. Nobody can tell which sound plays, and a renumbering would silently break callers. The calls should name the sound they play.

In this file, two button handlers guarded by this._view._isResponse call AudioManager.Instance.play(9) before opening the store view or starting the car-lottery flow. Nothing at the call site says that 9 is the button click. The same pattern repeats elsewhere: 24 for car start, 6/7/8 for countdown ticks, 15/16 for win and fail settle, 25 and 27 for motor and tyre slip, and 1 and 2 for background tracks passed to playBG and stop. I'm switching every call to named members: AudioManager.SOUND_BUTTON here, and the matching names in the other files.

Background-track IDs go through AudioConstant, such as CITYBG and RACESCENE_BGM1. That is probably because they are a separate ID space from the effect IDs. It needs a look whether those names already exist or have to be added.

This has to be a pure rename. Each named value must equal the number it replaces, or sounds will change unnoticed. A test should pin that SOUND_BUTTON is 9 and that the other names keep their old values, so the button handlers play exactly what they did before.